Two problems on the reward screen. When the scene runs on its own, without a MainController, reward setup misbehaves because the three placeholder reward items do not exist yet when the episode-1 rewards are filled in. Separately, after a network error on picking a reward card, the error box appears but the visible cards no longer respond to clicks, so the player is stuck. Both paths should recover and work normally.

In initialization, m_ItemInfo is sized to three. The standalone branch then creates and loads a DataManager, sets the episode and calls SetInfo(1). Only after that are three placeholder NGUIRewardItem objects created and appended to tempItemlist. The comment says these placeholders exist so SetInfo can overwrite each index. In the standalone path SetInfo therefore runs while the list is probably still empty, and writing by index fails. The fix is to build the three placeholders right after m_ItemInfo is allocated, before the MainController check, so both paths see a list of three entries. I prefer moving the loop over guarding SetInfo with a bounds check, because the placeholders are meant to be present anyway.

In the reward-selection network callback, the else branch only calls NGUIMessageBox.CreateMessageBoxForNetworkError. The card click handlers were probably detached when the card was picked, so nothing lets the player retry. In that branch I will loop over rewardWidget.boxTexture and add OnClickCard to the UIEventListener of each widget whose gameObject is activeSelf. Inactive boxes stay without a handler. One thing still needs a look: whether the handlers are really removed before the request. If they are not, adding again would double-fire OnClickCard. A test should run the standalone path and check that tempItemlist holds three entries before SetInfo. It should also simulate an error code and check that one click on an active card fires OnClickCard exactly once.